When a file package is built from a configuration, the output file is always written without an encryption key, even when one has been set on the package object. The built package should use the configured key, if any, so that packages meant to be protected come out encrypted.

Right now Make calls InitFilePackage with only the file name and the compression flag. The comment above the build path says the output goes out without a key "because Make resets it", which means any key held in _encryptionKey is dropped whenever Make initializes the package. That covers both the configuration-driven build path, which ends in Make(sFile, true), and direct callers of Make. I'll pass _encryptionKey through to InitFilePackage so the initialization picks it up rather than resetting it. Fixing it inside Make rather than only at the configuration call site covers every caller at once. The stale comment also needs rewording to say the key set by InitFilePackage, if any, is used.

InitFilePackage probably needs a key parameter, or an existing overload checked. It also has to treat a null or empty key as "no encryption" so unkeyed packages stay as they are today. A test should build one package with a key and one without, then check that the keyed output reads back only with that key and the plain one reads back as before.